Clicking the layer remove button while holding Alt throws a null reference error when the selected layer slot is empty. That breaks the click handling. It should do nothing in that case. The confirmation box should still appear for an existing layer that has no orbits.

The remove button gets two click listeners. RemoveLayer is registered first. After it comes a delegate that, when Alt is held, reads editor.layers[editor.layerIndex].orbitCount and shows the "核壳初始化确认" message box if that count is 0. If the entry at layerIndex is null, the member access throws. That can happen if RemoveLayer, running first, has probably already cleared the slot, or if nothing was ever there. I still need to check what RemoveLayer leaves behind.

The smallest fix is a null-conditional access. With a null layer, the lifted comparison against 0 evaluates to false, so the message box is skipped and nothing throws. I could reorder the listeners instead, but that would change when removal happens relative to the prompt, and I don't want that. An explicit null check says the same thing at more length. This does not protect against layerIndex being out of range, which would still throw. A test should check two things: Alt-clicking with an empty selected slot raises nothing and shows no box, and an existing layer with zero orbits still triggers the confirmation.